The DNSSDK interop assembly does not line up with the COM event contracts. The sink helper classes do not implement their source interfaces. The event providers cannot be used through the typed event interfaces. A PlaybackNowPlaying handler uses the wrong parameter type. Consumers need to attach to Dragon events (EFT, DictCustom, DictEdit) through the normal interop event pattern and have the callbacks actually arrive.

At the moment _DDgnEFTEvents_SinkHelper and _DDgnDictCustomEvents_SinkHelper are plain sealed classes with the right method names, but they declare no interface. When the provider hands such an object to a connection point's Advise, the COM side probably queries for the event interface and fails, so no callbacks arrive. Declaring _DDgnEFTEvents and _DDgnDictCustomEvents on the sink helpers fixes this. That also means the method signatures have to match exactly. PlaybackNowPlaying currently takes ref DgnNowPlayingInfos, and I will change it to ref IDgnNowPlayingInfos. I still need to check whether the delegate type and the DictEdit sink helper need the same correction.

The event providers only expose add_/remove_ methods, so callers cannot reach them through _DDgnEFTEvents_Event. I will make _DDgnEFTEvents_EventProvider partial. A separate partial file can then implement the interface with explicit event accessors that forward to those methods, which leaves the existing connection-point logic in Init alone. The DictCustom and DictEdit providers get the same treatment. DgnDictEdit becomes a CoClass interface that also carries _DDgnDictEditEvents_Event, and the class exposes extern events. A test should subscribe through each event interface, check that Advise succeeds, and check that removing the last handler unadvises cleanly.